The CustomDatePicker code is hard to read because its local variables have vague or misleading names. In the watermark property callback and in OnApplyTemplate, the picker is called `test`, the DatePickerTextBox is called `datepicker`, the watermark ContentControl is `c`, the disabled-visual Grid is `gd`, and the calendar button is `bt`. Anyone reading it has to work out what each one is. The wanted outcome is that every local is named for the template part it holds, with exactly the same behaviour as today. This is part of a wider readability cleanup across the app.

The watermark callback casts the DependencyObject to CustomDatePicker. It then fetches PART_TextBox as a DatePickerTextBox, finds PART_Watermark in that text box's template, and sets the watermark's content to the new value followed by " (dd/MM/yyyy)". OnApplyTemplate does the same job using WatermarkText. It applies the text box template first so that FindName can succeed. It then collapses PART_DisabledVisual and sets MinWidth to 0 on PART_Button. None of that is wrong. The problem is the names. Calling a DatePickerTextBox `datepicker` is actively misleading, since the class itself is the date picker, and `test`, `c`, `gd` and `bt` say nothing. I will rename them to `picker`, `textBox`, `watermark`, `disabledVisual` and `button`, which match the template parts they hold.

I am keeping this a pure rename. The code itself hints at other refactors: the "dd/MM/yyyy" string and the watermark-setting logic are duplicated in both methods and could be shared. OnApplyTemplate also dereferences `textBox`, `watermark`, `disabledVisual` and `button` without null checks, so a restyled template that lacks one of these parts would throw. The callback likewise dereferences `watermark` without checking it, even though it guards `picker` and `textBox`. These are real concerns, but touching them would mix a behaviour change into a naming cleanup. I leave them for a separate pass and keep the control flow, casts and null checks exactly as they are. The other files in this cleanup get the same kind of treatment: clearer names and dropped leftovers.

Because every rename is local to its method, nothing outside this file needs to change. I should still check that none of the new names clashes with an inherited member in a way that changes meaning. A local `button` cannot collide with a member reference here, since each use is a local declaration. No new behaviour is added, so no new test is needed. A test could still pin down that after the template is applied, the watermark content reads the watermark text plus " (dd/MM/yyyy)", that setting the watermark property updates it the same way, that the disabled visual is collapsed, and that the button's MinWidth is 0.